Today the takefood and takemeds effects report success even when the player owns no food or meds, so viewers are charged for an effect that does nothing. When nothing can be taken, these effects should ask to be retried. Once an item is owned, they should still succeed.

In both the food and meds handlers, the loop walks the list in enumeration order. It removes the first owned entry, queues the action and breaks. If no entry is owned, nothing is queued, but resultStatus keeps its success value, and the comments say so outright. The cause is simply that the empty case never touches the status. The smallest fix is to check amount after the loop and set STATUS_RETRY when it is zero or less. The exception path probably already sets its own status and still needs a look. I prefer this over restructuring each loop to return early, because it keeps the existing flow and needs no other changes. Both handlers need the fix, and both comments have to be updated.

The test removes item 434 from Host.Items under its lock and expects both takefood and takemeds to return retry. It then restores item 434 with a count of 1 and expects takefood to succeed, with "removeitem 434" appearing on the console. That proves the retry is only the empty-inventory case and a normal success is unaffected.